A self-test in the application host checks that opening a new folder from the most-recently-used window leaves the earlier folder tabs alone. Its assertion for "new request keeps both prior folders unchanged" looks for a panel on the wrong folder, so it is not testing what its message says. It should confirm the earlier folder is still open, unchanged.

After the request for d, the test waits for the second tab to gain one more Files panel and then picks out dPanel. Next it asserts that cPanel still points at c and that some ThisPC Files panel in the first window's workspaces points at `selected`. The message promises that both prior folders are unchanged, and those prior folders are c and the earlier folder a. The name `selected` is probably a leftover from an earlier step and is not clearly one of those two. So the assertion can pass or fail for reasons that have nothing to do with a's panel surviving the new request.

The fix is to search for `a` in the same expression and keep the rest of the condition as it is: the Files kind, the ThisPC location and the cPanel check. I will not tighten it to one specific panel, because `Any` over all workspace panels already matches how the test treats windows that may have moved tabs around. Nothing else needs to change. I should still check that `a` is in scope at this point and holds the first folder's path.